The envelope request handlers name their local variables inconsistently. In one handler, "responseEnvelope" holds a response message; elsewhere it holds packed bytes. The names for the message, the packed data and the envelope differ from handler to handler. Readers are misled. Give every handler the same clear names for the same things.

In CheckConfigCompleteRequestHandler.Handle, the CheckConfigCompleteResponse object is stored in a variable called responseEnvelope. That is wrong, because it is a message, not an envelope. The real envelope ends up in responseEnvelopeResult. The other handlers have the same problem in other forms. They use responseEnvelope for packed bytes, envelopeResponse for the envelope, or response_bytes with an explicit byte[] and a this. prefix, plus a spare result variable. Behaviour is fine everywhere; only the names mislead. In this handler I rename the message to response, keep responseMessage for the packed output, and use responseEnvelope for the result of Envelope.WithMessage. Elsewhere the packed output becomes packedData. The Success/NotReady choice and what is returned stay the same.

I keep this to renames plus dropping the spare result variable, the explicit byte[] and the this. prefix, so no test behaviour changes. Existing tests should still pass as they are. CurrentApplicationConfigRequestHandler.AreDifferent reads appliedConfig into a variable named pendingConfigValue and the reverse. Swapping those names is only cosmetic, because the comparison is symmetric.